The PowerPoint COM session's open-and-substitute method names its result parts differently from the session interface it implements. This probably stops the Office project from building, and it makes the result confusing to read. The parts should carry the names the interface gives them.

Right now `PowerPointComSession.OpenAndSubstitute` returns a tuple whose elements are named `Info` and `Usage`. The `IPowerPointSession` declaration it implements most likely calls them `Presentation` and `Substitutions`. C# treats differing tuple element names in an implemented interface member as an error, so this mismatch probably breaks the build. Even if it didn't, the two names would disagree depending on whether a caller holds the concrete type or the interface. I'm renaming on the implementation side rather than changing the interface. The interface is the contract the conversion code reads through, and its names describe the values better: a presentation, plus the substitution usages that `PowerPointMetafileSubstitution.Apply` and the rest of the method produce.

The body and the parameters stay as they are; only the declared element names change. I still need to check whether the method body builds its result with explicit `Info:` or `Usage:` labels. Those would now draw a name-mismatch warning and should be dropped or renamed. Any caller that reads `.Info` or `.Usage` on the concrete session also needs updating; most callers probably go through the interface. A test should pin down that the project compiles and that a caller reading `Presentation` and `Substitutions` through `IPowerPointSession` gets the presentation info and the usage list in those positions.